The game's C# code still sits under the old project namespace `Galmeza`. Move it to `Sentai` so the codebase matches the project's current name and stays consistent. Call sites must keep compiling against the loader APIs they use, including CriFsManager.LoadAndBindAll, whose call sites now pass an explicit extra argument.

LoadManager is declared in namespace Galmeza, and so are many other classes, such as CutSceneEventManager, SceneRoot and CustomMonoBehaviour. Some files also import Galmeza or Galmeza.AssetBundles, and at least one looks up shaders by the string paths "Galmeza/UIModel" and "Galmeza/UIModelAdd". I'm renaming the namespace to Sentai throughout. It has to happen everywhere at once: any file left behind would lose sight of types like SingletonMonoBehaviour or SceneInitializer. The shader name strings won't cause a compile error if missed. They would only fail quietly at runtime, so the shader files' declared names probably need the same rename.

In this file, the call to CriFsManager.LoadAndBindAll(this, cpkFiles, true) becomes a call with an explicit trailing null. Another file's ResourceManager.LoadAsset(path) call gets the same treatment. I'm inferring that those signatures now take an additional parameter, possibly a callback, though I still need to check that against the manager classes. Passing null should keep the current behaviour. A build of the whole project, plus loading the tutorial path, would confirm nothing was left behind.